The Adler-32 checksum routine in the Ionic.Zlib namespace is cluttered with redundant explicit `(uint)` casts on every byte it reads from the buffer. This happens in both the 16-way unrolled loop and the remainder loop. The casts add visual noise to a hot, heavily repeated block, make the code harder to scan, and may trigger redundant-cast warnings from analyzers. Please tidy this up so the loop bodies read cleanly. Behavior and checksum results must stay exactly the same.

The checksum code walks `buf` in an unrolled block of 16 steps while `blockLength >= 16`. Each step does `sum1 += (uint)buf[index++]` and then `sum2 += sum1`. After that block, a do/while loop handles the remaining bytes the same way until `--blockLength` reaches zero. Every read carries an explicit `(uint)` cast. Since `sum1` is probably a `uint` and `buf` a byte array, the compiler already applies the implicit byte-to-uint widening for the compound addition, so the cast changes nothing. It is just noise repeated seventeen times.

I'll drop the cast at every one of those sites and leave the arithmetic, the loop bounds and the decrement untouched. I considered rewriting the unrolled block as a loop or extracting a helper. That would be a bigger, riskier change to a performance-sensitive path, and it is not what is being asked. The only thing to confirm is the declared type of `sum1`. If it were signed or wider, the implicit conversion would still be lossless for byte values, because a byte is zero-extended and is never negative. So the values produced are identical either way. No other code in the method needs to change.

A test should compute Adler-32 over inputs of several lengths: empty, shorter than 16, exactly 16, and long enough to cross the method's modulo-reduction block boundary. It should also include bytes at or above 0x80, to prove they are not sign-extended. The results should be compared against known reference checksums, so the output is shown to be bit-for-bit unchanged.